The batch update of the merge table sets its array bind size by counting the group ID collection again, instead of using the count the other array-bound parameters were built with. Also, the transaction is never disposed after a commit or a rollback. Both operations should use the same bind count and always release the transaction.

Right now the UPDATE on lcMerFileName reuses the parameters already on dbCommand, USERNAME and GROUPID, but sets ArrayBindCount from Convert.ToInt32(lcGroupID.Count()). That is a second count taken separately from lnBindCount, which the bound arrays were probably sized with. If the two values ever differ, the driver rejects the call or binds the wrong number of rows. Re-enumerating lcGroupID also does needless work. Using lnBindCount keeps every array-bound statement on this command at one consistent size.

The other gap is cleanup. The catch block rolls dbTransaction back and returns ex.Message, but nothing ever disposes the transaction on either path. A finally block that calls Dispose covers commit, rollback and early exits alike, and disposing after Rollback is harmless. I still need to check where dbTransaction is assigned. If BeginTransaction can throw inside the try, the finally could hit a null reference.

A test should update N group IDs and confirm that exactly N rows get data_inserted and username set. It should also force a failure and check that the error message still comes back as lcRetVal.